When a versioned change of kind "update" targets a nested complex member (such as kuzpatnAny), the child changes are never applied to the object the parent already holds. The nested value therefore keeps its old state. Updates should modify the existing member in place, so incremental change sets reproduce the intended data.

For the "update" action kind, this member's change handler calls UtilIVersioned.ApplyChanges with only action.ChildBlocks. That call never receives this.@kuzpatnAny, so the child blocks have no target, and at most something detached is changed. The "set" and "delete" branches assign or clear the field directly and work. The fix is to pass the current field value as the target, so ApplyChanges edits the existing AnyType instance in place. I prefer that to rebuilding and reassigning a new object, because it keeps whatever the child blocks leave untouched. The helper needs an overload that takes the target. The same one-argument pattern appears for legVykAny, dat_prov_vykd, cispoj and probably other generated members, so all of them have to change together.

One edge case is an "update" that arrives while the field is null. What ApplyChanges does then still needs checking: throw, or do nothing. A test should apply a "set" and then an "update" that changes a single child, and assert that the same instance now carries the new child value while the other children stay as they were.